The fusion-type names in the code no longer match what the product offers. Socket, Total and Long Total fusion are now Sidewall, Dual Containment and Miter, but the enum members and comments still use the old names. This misleads anyone reading or extending the fusion-type selection.

In this file, displayTextSrns has three entries whose comments already say what they really are. iSocketFusion (25) is Sidewall Fusion. iTotalFusion (26) is Dual Containment. iLongTotal (160) is Miter. The specCode enum has the same mismatch: iSocketFusion, iTotalFusion and iLongTotalFusion are bound to FusionCalc's SIDEWALL, DUAL_CONTAINMENT and MITER. I'm renaming them to iSidewallFusion, iDualContainment and iMiter here, and to iSidewall, iDualContainment and iMiter in specCode. I'm not adding aliases, because keeping the old names alive would keep the confusion alive.

The numeric values have to stay exactly as they are. They are probably used as display-text lookup keys and as stored registry codes, so changing them could break saved settings or text tables. The form that fills comboBoxFusionType and maps the selected index to FusionTypeSpecCode needs its references and case comments updated, including the stale "Socket Fusion" comment. Any other uses of the old names still need a search. A test should check that combo indexes 1, 2 and 3 still map to SIDEWALL, DUAL_CONTAINMENT and MITER.